The credit/debit note report screen works, but its code is hard to follow. The default date range is built through throwaway variables, and the per-note, per-rate grouping loop uses names like `cr`, `city`, `cities` and `sr` that say nothing about notes or tax rates. Anyone checking how rows are summed has to work out what each name holds. I want the names to describe what they hold, in line with the sibling report screens being cleaned up the same way. The grid rows, totals and default dates must stay exactly as they are now.

This control sets a default date range in its constructor. It builds two strings, `a` and `b`, from `PropGetSet.CurrentYear`, 1 April and 31 March of the following year, in the short date format. Then it copies them into `txt_from` and `txt_to`. The temporaries add nothing, so I can assign the `ToShortDateString()` results straight to the text boxes. The dates and their format stay the same.

The main work is the loop over distinct (master_id, Reason) pairs. For each pair, `cr` holds every report line for that note. `city` holds the distinct `Rate` values among those lines. `cities` holds the lines at one rate. `sr` is the new `vw_cdn_report` that becomes one grid row. The code copies the non-summed columns from the first line at that rate into it with `PropGetSet.CopyPropertyValues` and then overwrites the five amount columns with the sums. The names `city` and `cities` are unclear in a tax report and read as if the code groups by location. That is the real readability problem. I'm choosing `noteRows`, `distinct_rate`, `rateRows` and `rateRow` so each name says what level of grouping it holds. `InvoiceValue` also reads better as `noteRows.Max(...)`, which shows it is taken once per note and not per rate.

I'm keeping this a pure rename and not restructuring. One could rewrite the loop as a `GroupBy` on master_id, Reason and Rate, or drop the `== null` checks, which can never be true because `Where` and `Distinct` never return null. Either change would be a behaviour-level edit mixed into a naming change. Changing to `GroupBy` could also change how the deferred queries run against the database and in what order rows reach `bindlist`. The per-rate accumulators `sTaxableValue` and the others also stay as they are. They start at zero inside the rate loop, so their values don't carry over between rates, and renaming doesn't touch that.

For edge cases, the null checks stay as they are, so control flow is identical. `rateRows.First()` is still only reached for a rate that came from the note's own lines, so the group has at least one element. The running totals `TaxableValue`, `CessAmount` and the others still add the per-rate sums, and `InvoiceValue` still adds the per-note maximum, because every line of a note repeats the invoice value. I have to rename every use of the old names inside the loop. If I miss one, the old name would be out of scope and the build would fail, so the compiler catches it.

The sibling report controls have the same shape and the same unclear names, such as `selectedItem`, `count`, `l`, `m`, `xx`, `ea`, `Listttx`, `rateitem_item` and `temp`. Their constructors build the date range through temporaries too. I'll apply the same kind of renaming there so the report screens read the same way. In the handler that opens a note on click, the variable holding master_id becomes `id`. It is still converted to a long for `itemwise_debitnote_tran_main_id` or `PR_tran_main_id` exactly as before.

A test should pin down the output, not the names. For a fixed data set, the grid should get one row per (note, rate) pair with summed amounts. For example, two lines at the same rate with taxable values 100 and 50 should give one row showing 150. A note with lines at two rates should give two rows. The overall totals should match the sums, and the invoice value should be counted once per note. The default range for a given CurrentYear should still be 1 April to 31 March in the culture's short date format.